The data-access methods that delete, update and fetch entities by id or by code still filter with `CompareOperator.Equal`. The comparison operator is now called `CompareOperator.Equals`, so these classes no longer line up with it and the build breaks. Every by-id and by-code lookup should use the current operator name. Their behaviour must stay exactly the same.

Each by-id and by-code method in this class builds a `FilterObject` around a single `Filter` on `EntityFields.id` or `EntityFields.code` with `CompareOperator.Equal`. It then calls `Delete`, `Update` or `FetchSingle`, passing `false` to the first two. The operator has probably been renamed to `Equals` where `CompareOperator` is defined, so every reference to the old member needs the new name. I am only swapping the operator name at each call site. I am not adding an alias or an obsolete shim for `Equal`, because the sibling data classes are also moving to `Equals`, and a second name for the same comparison would just let the old spelling survive. The filter shape, field, argument order and calls stay as they are. Deleting by a missing id still returns zero, and fetching a missing id still returns null.

The same substitution is needed in every other class that filters this way. That covers the `SimpleFilter`-based classes, the `AddFilter` call for `usr_logon_code`, and the picklist class that adds filters through `filter.Add`. I still need to search the whole project for any leftover `CompareOperator.Equal`. The compiler mostly pins this down. A test should also confirm that `FetchUsingPK` or the code-based fetch returns the matching row, returns null for an unknown key, and that delete reports the same row count as before.